Choosing "Format" for a datum-target item in the property manager page opens the plain datum format dialog, not the datum-target one. Datum targets need their own dialog so their three-part text is edited correctly and written back to the format box.

In the item-type switch of PMPageEAHandler, the ITEMTYPE.DATUMTARGET case is a copy of the DATUM case. It loads page.pmpEATBFormat.Text into DATUMFormatDL.rowtext, shows DATUMFormatDL, and writes DATUMFormatDL.rowtext back. The DATUMTARGETFormatDL dialog is never used from here, so a datum target is edited with the wrong form. The fix is to use DATUMTARGETFormatDL for all three steps: loading rowtext, calling ShowDialog, and reading rowtext back. If even one step still points at the datum dialog, the user's edit is lost or the datum dialog's old result leaks into the box. Other item types such as WELD already follow this pattern with their own dialog.

Sending datum targets through their own dialog only works if that dialog's output matches its input. DialogDATUMTARGETFormat currently documents "@"-separated input but joins its result with ";", so its OK handler has to join with "@" as well. Otherwise a round trip would change the stored format. A test should open a datum-target item, enter "A", "" and "C", and check that the box reads "A@@C". It should also check that Cancel leaves the box unchanged, since the handler exits early in that case.